A table test is flaky. After the first turn passes to player 1, it runs the engine for a fixed span and expects the turn back at player 0. Because the deal is random, this sometimes fails. The test should pass reliably whatever cards are dealt.

Right now the test asserts that currentPlayerIndex is 0 at the start. It runs the engine for a fifth of gameSpeed, checks the index is 1, then runs once for 20 × gameSpeed and expects the index to be 0 again. The final check is that PlayerPrefs "state" is non-empty. With a random deal, skip cards laid on player 0 can stretch the opponent's play past that single window. The opponent can also win the phase outright, so the turn may never come back to player 0. Either case breaks the fixed-time assertion.

I could just raise the one run time, but that only moves the edge and slows every run. Instead I'll run in 20 × gameSpeed steps, up to 50 times, and stop as soon as "state" has been saved. Then I'll accept either outcome: the index is back at 0, or state.PhaseWinner is set. The check that "state" is non-empty stays, so the test still proves a save happened and still fails if none occurs within the 50 steps.